When an item is scanned for transfer and it has no stock with a positive quantity anywhere, the transfer screen throws an error that the scan handler does not catch, and the operator cannot carry on. That item should be rejected through the normal path instead. The transfer forms should also be released after use rather than kept in memory.

In the scan handler, I look up the oldest stock in two ways. The row at the chosen location already uses FirstOrDefault and is null-checked. The oldest stock overall, though, uses First over ItemInventory filtered to InventoryQty > 0, and that throws when no such row exists. Nothing in the handler catches it. If I switch that lookup to FirstOrDefault, the no-stock case is harmless. The location row is null then as well, so the existing `it == null` branch rejects the item before oldestItem is used. I still need to check that no later path reads oldestItem without a guard. Wrapping the handler in try/catch would only hide a case that is perfectly ordinary.

The other issue is disposal. FormSelectItemToTransfer, the entry form and the form `f` in the handler are never disposed after ShowDialog or Input. The Replenish flows already dispose their pick forms, so I dispose these the same way once they return. A test should scan an item whose stock all has zero quantity and check that it is rejected without an exception.